When saving a material group fails, the error handler tries to roll back using a savepoint name that does not match the transaction as begun. The rollback can itself fail and partial writes may remain. A failed save should undo everything the transaction wrote.

Two catch blocks in this data-access class call trans.Rollback(AccDbConst.Trans.UpdateInsertMatGroup). The comment in the first block already says that this name differs from the one passed to BeginTransaction. A rollback by name expects a savepoint or transaction name that exists. With a mismatch it probably throws inside the catch, so the real error is hidden and the work stays uncommitted rather than cleanly undone. After that m_GUID is not set to Guid.Empty, because the exception leaves the catch before that line runs.

The obvious alternative is to pass the matching name. But no savepoint is needed here, and the goal is to discard the whole unit of work. So I call the parameterless trans.Rollback() in both blocks, keep the m_GUID reset, and update the comment. A test should force the insert/update to fail, then check that nothing is persisted and that m_GUID ends as Guid.Empty.